Every test class that exercises the main scene builds it by hand: wait for the loader to open scene 1, build the sound manager with its three audio sources, then build the inactive level manager and fill in what its references need (the pet's animator, the sleep button's image, the spin button with its animator, button and icon). The main-scene menus tests do this too, with their own variations. When the scene's needs change, each copy must be fixed separately and they drift apart. The main-scene menus tests should build the scene the same way as the other main-scene tests.

In StartMainScene, the menus tests create a JsonParserScript and step frames until the active scene's buildIndex is 1. They make an inactive AudioManager and add three AudioSource children named Source0 to Source2 through Part. They make an inactive LevelManagerScript and add an Animator to character, an Image to sleepButton, and an Animator, a Button and an "Icon" Image under activateSpinButton. The talking, ad, store and wardrobe tests repeat the same steps almost word for word, so the shared base, GameTest, is where these steps belong: a loader step, an audio helper and a level helper.

My version differs in small ways. The audio children will be called Music, Effects and Snoring, not Source0 to Source2. The icon will be a plain new GameObject parented to the spin button instead of going through Part. I expect AudioManager finds its sources by child order and not by name, but that still needs a look before I count the rename as harmless. I keep everything specific to this test as it is: the recorder on sceneManagaerRef, exitMenu, IAPDiamonds, the kitchen, the initial need values, the room and WC buttons, and the balloon.

The level helper must return the manager still inactive. The callers keep setting fields before they activate it, so Start only runs once the wiring is in place. The menus tests should pass without any edits to their assertions. If one fails, the most likely cause is the audio source names or the new way the icon is built.